After confirming the Class XI result prompt on the Form 45 entry screen under Mono, the entry form and the main MDI window stay disabled, so the operator cannot keep working. Once the prompt closes, the windows that were usable before it opened should be usable again, and the confirmed result and division should still be written into the row.

Right now the calculate path clears Program.isConfirmedForEntryResult11, shows a new prompResultF45cs with ShowDialog, and then reads the flag to write RESULT and DIVISION. The prompt disposes itself when it closes. Under Mono, a modal form that does that does not re-enable the forms it disabled on entry, so the MDI parent and the entry form stay dead. I can't change how Mono restores windows, and changing the prompt so it stops disposing itself would reach into other code. So I'll take a snapshot of Application.OpenForms before the dialog opens and keep only the ones whose Enabled is true. After ShowDialog returns, I'll set those back to enabled. Forms that were already disabled before the prompt stay disabled. That needs System.Linq for Cast, Where and ToArray.

While I'm in the mark loop, intMax * 3 / 10 is computed twice: once for subIntMin and once in the pass test. I'll compute it once as intMin so the two can't drift apart. The integer division stays as it is.

A test should open the Science Form 45 through the menu, enter marks, confirm, and assert that the row gets "P" and "First" and that both mdi and the form are Enabled afterwards. The test helper's Press must click without pumping events, so that the dialog's own loop sees it close.